The formation test for rounds that wait on one another checks the order of sounds and turns, but it never checks where the spawned children are attached. When the root formation is not bone-synced, each round's child should hang on the parent enemy's AvatarSpine bone chosen by number. A round that names no bone should fall back to boneImagine. A regression in this bone lookup would currently go unnoticed.

The test builds a parent formation with three rounds: all-enemy-dead, time, then all-enemy-dead. It runs 1.5 s and then only asserts on the played sounds and on shooting round 0's child. It says nothing about transform parents. To cover the attachment I set isSyncBoneImagine to false on the parent. I add an AvatarSpine to the enemy prefab with two SkeletonSpine entries: "Wing" as bone 1 and "Tail" as bone 2, each a child transform of the prefab. I give the first two rounds' first child turn the bone numbers 2 and 1 (2 - i), in reverse order, so the test proves the lookup goes by sttBone and not by list position. Round 3 names no bone, so it should land on parent.boneImagine.

After the run I take the single spawned enemy and use Find on its instance to get "Tail" and "Wing". I assert that the first child of each of the three rounds has parent Tail, Wing and boneImagine in that order. Every round needs a spawned child at that point. That probably holds, since round 0's child is shot right afterwards, but I still need to confirm it for rounds 1 and 2.